Programming a device from a file has three problems. When the device refuses a block, the loader ignores the failure and keeps sending, then ends as if nothing went wrong. A hex file whose first program is shorter than 128 bytes converts to the wrong binary. The hex file also stays open after it is read, so it cannot be rewritten or read again in the same session. A refused write should stop programming and report "Write Failed.", small first programs should convert correctly, and the file should be released after reading.

Both programming loops call this.Write and throw away its result: the sector path with vars.sectorData[i] and the file path with vars.bin[i]. The 256-byte loop already stops when this.Connected is false, but nothing ever sets that on a refused write. The final partial block, 1 to 256 bytes, is then sent with no check at all. A write-protected region therefore gets every block pushed at it, and the run looks successful. I'll test each Write result. On failure I set Connected to false, which ends the loop through its existing condition. The last write runs only while still connected, so a failure in the middle does not trigger one more send. I reuse Connected rather than adding a separate failure flag because the loops already watch it. I still need to check that the caller turns the lost connection into the "Write Failed." status.

Both file readers create a BinaryReader over a FileStream opened with FileMode.Open and never dispose it. The handle stays open until garbage collection, so rewriting or reopening the same file in one session can fail. A using declaration is the smallest fix. It closes the reader when the enclosing block exits, including on an exception, and does not re-indent the long parsing bodies.

In HexToBinary, when one program's bytes end and vars.binSize[vars.program] is recorded, j is reset to count. The other work in that branch uses i, so j probably has to resume from i. With count, the next program reads from the wrong offset. This is probably why a first program under 128 bytes goes wrong. I'm changing it to i. The offsets in that parser assume fixed field widths and two-character line endings, so I'll leave the rest alone.

The test should build a small file from the existing firmware. It keeps the first five lines, drops a run of data lines so the first program is under 128 bytes, and joins everything with "\r\n". Writing that file also needs the earlier handle released. The test converts and programs the file and checks that verification passes. It then write-protects a region, programs again, and asserts that Status is "Write Failed." and that verification now fails.